The website picker in the Collect view no longer hands back IIS Express sites specifically. It now returns a more general site. Collecting from IIS Express must still record the chosen site on the trace. It must also open the DLL browser in that site's bin folder, or in its root folder when there is no bin folder.

The IIS Express command reads d.SelectedSite from the dialog. It assigns it straight to IISExpressTrace.IISExpressItemInfo and reads PhysicalPath from it to set the initial directory of the OpenFileDialog. It first tries the bin subfolder and falls back to PhysicalPath if that directory does not exist. With SelectedSite now typed more broadly, none of those uses compile. I cast to IISExpressItemInfo at each use and keep the bin fallback as it is. I use a direct cast rather than `as` with a null check, because this dialog is opened for IIS Express and should only offer those sites. A wrong type would be a bug, and it should fail loudly rather than leave a null site on the trace.

Other commands call SplitPathToProcessAndArguments through a bare `Helpers`. New code lives in a CodeTrack.Helpers namespace, which probably makes that name ambiguous, so I qualify those calls as Common.Communication.Helpers. A test should pin down how IISExpressHelper.GetRegisteredWebsites reads an applicationhost.config. Sites whose folder is missing must be skipped. For a remaining site, the test should check its name, id, physical path, url, port, title and exact StartUpCommand.